The managed MRhinoAppSettings wrapper has no way to read the application's current display colors. The C++ CRhinoAppSettings exposes these: grid thin and thick line colors, grid X and Y axis colors, world coordinate icon axis colors, viewport and frame background, selected grip, active layer, feedback, tracking, show-edge and default object colors, selected and locked object colors (with a reference-object flag), and per-document ambient light and background colors. Plug-in authors drawing custom feedback need these values so their output matches the user's theme. Please expose them on the .NET settings object with matching names and arguments.

Today the only thing near the end of MRhinoAppSettings's region is LocalizeColorList. It needs a writable native pointer and throws a ConstException when m_ptr is null. Nothing in the class returns any of the colors that CRhinoAppSettings computes. A .NET plug-in that wants the grid or feedback color has to hard-code a guess or re-read the appearance settings piecemeal. That guessing is brittle, because several of these colors are derived values, not stored fields.

The native side needs one flat C entry per accessor. I'm declaring them alongside the other DllImports in the partial class, each taking a CRhinoAppSettings* and returning an ON_Color*. AmbientLightColor and BackgroundColor also take a CRhinoDoc*, because in the SDK they depend on the document. SelectedObjectColor and LockedObjectColor take a bool for whether the object is a reference object, and I marshal it as UnmanagedType.U1 so it matches a one-byte C++ bool. That attribute goes on both the extern and the managed parameter, so the signatures line up.

These are read-only queries, so each method calls through m_cptr rather than m_ptr and does not throw ConstException. A const settings instance, such as one handed out by the application, should still answer them. The result is wrapped as an OnColor with `this` passed as the owner. That matches how other pointer-returning getters here work, and it keeps the settings object alive while the color wrapper refers into it. I'm guarding against a null return by handing back null rather than building a wrapper around a null pointer. The methods are declared virtual, so any derived wrapper can override them the same way the rest of the class allows.

The document-taking overloads accept IRhinoDoc, the interface callers actually hold. They cast it to MRhinoDoc to reach m_cptr. That cast means a caller passing some other IRhinoDoc implementation gets an InvalidCastException. A null document gets a NullReferenceException rather than a clean argument error. I'm accepting that here to stay consistent with the surrounding wrapper style, but it should be noted.

The same gap probably exists in neighbouring wrappers, and I'm filling those alongside this. MRhinoAppAppearanceSettings gets the bool-taking SelectedObjectColor and LockedObjectColor variants plus a Clone built on a native Duplicate. The dimension argument classes MArgsRhinoDimLinear, Angular and Radial already have SetFeedbackColor but lack the matching getter. All of these need their own native exports in Rhino3_CWrapper. The C wrapper library itself must export every one of the CRhinoAppSettings_* symbols, or the first call to a missing one fails at run time. That still needs a check on the native build.

A test should create or obtain an MRhinoAppSettings and call each no-argument getter. It should assert that each returns a non-null OnColor whose components match what the native CRhinoAppSettings reports. It should call SelectedObjectColor and LockedObjectColor with both true and false, and confirm the flag actually reaches native code: when the reference-object colors differ, the results should differ. It should call AmbientLightColor and BackgroundColor with the active document. Finally, it should confirm the getters work on a const settings instance without throwing, since that is the main behavioural difference from LocalizeColorList.